Two pieces of host scanning have no test. First, nothing checks that a NetBIOS scan of an address stores what the host reports about itself: its machine name, its workgroup and the logged-on user. Nothing checks that the host is then marked active. Second, the test for parsing a host's share exceptions does not cover an entry that carries a date and time. Both matter because the share scanner now relies on these stored exceptions, and the host list is what users search and browse. I want a regression test for each.

The exceptions test builds a list of two permanent exclusions, generates its text and parses it back with an extra entry, "timed" [5], appended. It expects two entries, with "old files" still marked as excepted. I want the same input to also carry an entry with a date and a duration, "old" [2001-01-01T10:00:00 5]. The assertions stay as they are: still two entries, "old files" at index 1. So a dated entry is parsed without breaking the list and does not end up among the permanent exclusions. This matters more now that the SMB scanner passes each host's exceptions into the scan instead of throwing them away.

For NetBIOS I don't want a real Windows machine. I'll bind a UdpClient to 127.0.0.32 on port 137 and answer a single datagram from a background thread with a hand-built node status reply. Byte 0 is 6 and byte 7 is 1. From offset 57 come three 18-byte records, each a 15-character space-padded name followed by its type. The third name has type 3, which marks the user. Then I'll call ScanNetForInfo on that address with a fresh CollecterInfo, join the thread, and read NetBiosName, Workgroup, UserName and IsActive back from hostlist. I expect PC32, OFFICE, JOHN and T.

I use a loopback address of its own so this test does not clash with the others. There are risks. Binding port 137 may need privileges, or clash with a running nmbd. If the scan never sends anything, Receive blocks and Join hangs, so a timeout on the socket may be worth adding. The test needs System.Net, System.Net.Sockets and System.Linq. The WaitFor helper, now shared through Helpers, is not needed here.